The drive's option board name cannot be read from the project topology. The path used for it skips the System_Temp and Drive_Temp levels, so it does not point at OB1_Identification inside the drive. The option board name should resolve like the other drive identification attributes, under the system and drive configuration where OB1 now sits.

In this helper, the drive identification constants (FwVersionPath, SlotAPath, MlfaPath, StandardModePath) already go through CFG#System_Temp and CFG#Drive_Temp. SlotName still runs straight from MDL#Topology to CFG#OB1_Temp. The topology now nests OB1_Temp under Drive_Temp, which sits under System_Temp, so the short path probably resolves to nothing and the option board name comes back empty or missing. I'm fixing the string rather than adding a lookup fallback. Every other OB1 path in the project is moving to the same nested form: the option-board identification handler's Temp and Current constants, DeviceModuleToLoad, and the new compatibility handler's OB1 name path. Keeping one canonical layout is simpler than probing two.

While here, I'll drop the using directives for DD.SysDev.Device, Tools and the ControlParameterGroup namespace. That is worth a compile check, since something here may still depend on them. Other places that still build OB1 or Drive paths from the short form need a look, including any Current-side counterparts. A test should read OB1 attributes through the nested path from a populated topology and assert the expected value, as the identification test does for OB1_FieldbusAddress.